When an item is missing or a chain stalls, the panel gives no way to see which buildings can supply that item. Players want a short line naming every building that makes or gathers any of the relevant items, under any recipe, so they know what to build next.

The panel code already has ways to ask a building definition what it produces. Recipes.AllOut(d) lists outputs across all of a building's recipes, and Gathers(d) lists what it collects. What is missing is the reverse lookup: given some item ids, which buildings produce any of them. I'll write a small static helper that walks Defs.All, joins both sources for each def, and records the def's Name once at least one output is among the wanted items. Checking AllOut instead of only the active recipe matters, because a building counts as a supplier even when it is set to a different recipe right now.

I check the name before scanning, so two defs that share a display name show only once. The result is a comma-joined string, or null when nothing matches, so the caller can leave the line out. Since this is a linear scan over every def, it is probably fine only for tooltip use. A test should check that several items produce each building only once, that a building reached through a secondary recipe or a gather is listed, and that an unknown item gives null.